The tree collection classes don't agree on how they mark a newly created member or how they log swallowed load errors. They use differently named "new" status values, and some call the logger with an empty string array. Bring them onto one shared status value and one logging call so they build and behave consistently.

This collection does the same two things as its siblings. When the trash load throws, the catch logs the exception by calling AlnoLix.Tools.Log.LOG.WriteError(ex, new string[0]) and then reports null. When it creates a VisualFrameworkRoleSetting, it sets the new member's status with EObjectStatus.IsNew before linking IDRole to m_Parent.Identification(). Across the tree, the collections name the "new" status in six different ways: IsNew, StampStatusNew, nw, New, NEW, OS_CLEAR_NEW. Inserted is the status I am standardising on. The logging calls also differ. Some pass an empty array, and some go through a bare Log or LOG.

I switch this file to EObjectStatus.Inserted and to the single-argument WriteError(ex). Passing an empty array adds nothing, and one call form is easier to keep consistent. I keep the ordering, status first and then IDRole, as it is. A similar comment elsewhere says an ID setter ignores the value until CanChange(true) passes, and that probably applies here as well. The sibling collections need the same edits, along with trimming their stale usings and Common. qualifiers. A test should check that a newly created setting reports the Inserted status and still gets its IDRole. It should also check that a failing trash load logs the error and returns null.